Code that imports both ZMG and ALDAREX refers to GameDataMgr by its bare name. That is fragile, and probably ambiguous where ZMG has a type of the same name. Every such use, including the harem rebirth reward handling, should clearly target ALDAREX's data manager, with no change in behaviour.

MsgHarem imports both ALDAREX and ZMG. Its rebirth reply handler calls GameDataMgr.recoveryData.RewardList unqualified: it clears the list, then adds one PropUnit per entry in itemList, then dispatches HAREM_REBORNBEAUTY. Which GameDataMgr that name resolves to depends on the using directives. If ZMG declares a type of the same name, the compiler reports an ambiguity. I still need to confirm that in ZMG. I could add a using alias for GameDataMgr instead. Writing ALDAREX.GameDataMgr at each call site is easier to search for, and it matches how the pet, recovery and recovery-face code is being handled, so I drop the ALDAREX import here.

The logic stays exactly as it is: clear first, then fill from the reply. The same qualification has to go into the other files that use GameDataMgr, and FaceCenter needs it where it is used. The file must compile. A rebirth reply should still leave RewardList holding only that reply's items and should still fire the event.